In the transport zone editor, the value parsed from the reference number text box goes into a local called `num` before it is assigned to the zone's RefNo. The name says nothing about what it holds. Rename it for readability, with behaviour unchanged.

In ControlToObject, the editor reads txtRefNo. If the text is empty it uses 0, otherwise it calls int.Parse on the text. The result goes into a local named `num` and is then assigned to m_TransportZone.RefNo. The name is generic and hides that the value is the reference number. The other fields in this method are assigned inline with no intermediate local. I could fold the ternary straight into the RefNo assignment to match them. But keeping a local with a clear name, `refNo`, is the smaller edit and keeps the line short, so I prefer it.

This is a pure rename. The empty-string check, the int.Parse call and its failure on non-numeric input all stay the same. The Name, UnitPrice and Remarks handling also stays the same. The local is scoped to this method, so nothing else needs to change. A test only needs to confirm two things: empty text still gives a RefNo of 0, and numeric text still parses to the same value.